Item initialization works out enum sizes by reflection, calling Enum.GetNames for the loot types and for the socket gem, quality and rune types. This allocates string arrays just to read a count, and duplicates sizes the project already keeps elsewhere. Initialization should use the shared, precomputed enum sizes instead, with the same behaviour.

In Initialize, item_control builds a local eLootTypeNames array with System.Enum.GetNames only to size treasureType. Later it calls Enum.GetNames three more times to get the lengths of eSocketGemType, eSocketQuality and eSocketRuneType before filling keyword.socketGemType, socketQuality and socketRuneType with localized strings. Each call allocates a new string array and uses reflection for a value that never changes at runtime. The project already keeps these sizes centrally, so I switch the three socket lengths to EnumLength.eSocketGemType, eSocketQuality and eSocketRuneType. I also drop the local eLootTypeNames so that the name resolves to the shared member that should already be in scope. I still need to check that it does, and that it holds the names of eLootType, not some other enum.

The loops stay the same. They still cast each index back to the enum and translate it. The correctness risk is a precomputed length that disagrees with the real enum. If an enum value is added and the cached size is not updated, the arrays come out too short or too long. A test should check that each cached length equals Enum.GetNames(...).Length for eLootType and the three socket enums.